The IFC export element builders are hard to read because several local variables have names that mislead or look like leftovers. In the bearer export, a transaction is called `txn2` although no first transaction sits beside it. A zero point used as the extrusion position is called "vertical". A transformation origin is stored in a variable named `z`. The same kind of naming noise shows up in the window, space, building and face exporters. The names should say what each value holds, and the exported IFC output must stay exactly the same.

In the bearer export, the block that adds layer and storey links opens a transaction named `txn2` and commits it. That block runs after CreateBearer has already committed the beam, and no other transaction variable sits next to it, so the "2" suggests a pairing that the reader cannot find. In the extrusion setup, an IfcCartesianPoint set to (0,0,0) becomes the Location of the solid's IfcAxis2Placement3D, yet it is called `cartesianVertical`. It is an origin, not a direction. Further down, `baseBearer.Transformation.Matrix.Origin` goes into a variable named `z`, and only its `.z` component is used. That makes `z.z` read like nonsense.

I'm renaming instead of restructuring because the behaviour is fine. The transaction scope, the rounding through Rounder.GetRoundedDouble, and the entity creation order all stay as they are. Only the identifiers change, to `txn`, `cartesianOrigin` and `origin`. I keep the German comment on the rounding line untouched, since it explains why the value is rounded around 0.0. Each rename is local to its method. I still need to check that no second variable named `txn` or `origin` exists in the same scope, because that would not compile.

The same cleanup goes through the sibling exporters. There I fix the misspelled `ifcFacedBrep` and `axis2Placnement3D`, turn a plural `points` that holds a single point into `point`, and replace numbered names like `ifcCartesianPoint2`, `cartesianPoint2` and `points2` with `ifcPlacementPoint`, `cartesianPointRef` and `roundedPoints`. In the face exporter, `points` is already a lookup dictionary, which is why the rounded list needs a different name. No test should see a difference. The useful check is that exporting a model with bearers, windows and spaces gives the same IFC entities and coordinates as before.